The Snap, About and Close buttons have no tests. Snap also seems broken under Mono: the window picture it copies is freed right away, so the clipboard may hold nothing usable to paste. Snap should leave a window-sized picture there, and tests should guard all three buttons.

Today the Snap handler draws the form into bmp with DrawToBitmap, calls Clipboard.SetImage(bmp) and then calls bmp.Dispose(). On Mono the clipboard probably keeps a reference to that bitmap so it can hand it to other programs later. Disposing it right after the copy would leave that reference pointing at a dead image. I pass a fresh copy, new Bitmap(bmp), so the clipboard owns its own picture and the local bitmap can still be disposed as before.

Testing this is awkward because Mono's Clipboard.GetImage returns null in the process that set the image. I add a ClipboardImage helper that reads XplatUIX11's Clipboard field and its image_source field by reflection. The Snap test then asserts that the size equals game.Form.Size. That relies on bmp probably being sized to the form, which I should confirm. The About test asserts that the single box begins with "About Stacks of Coins: Stacks of Coins is a mathematical Game of Strategy". The Close test answers No and checks that the form stays visible, then answers Yes and checks that it is disposed. It also checks that every box starts with "Stacks of Coins INFO: Stacks of Coins Exclamation:". I still need to check that the harness's Answer and Boxes fake the message boxes the way these tests assume.